Under Mono, the tests fake WPF's PresentationFramework and PresentationCore because the real assemblies can't be found. The fakes only hold empty types. That is not enough for the popup page tests we now want: a page holding a notes container and a hands container, and the editor's blank text cells, which now come out as an empty grid. Building those logical trees needs a margin built from four sides, a grid column width of Auto, and a brush type for a diagram's fields. Without them the tests fail on Mono before any assertion runs.

Today the Mono fakes are almost bare. PresentationCore defines only an empty System.Windows.Input.KeyEventArgs. PresentationFramework defines an empty Thickness value type, TextBlock, Inline and Run, FrameworkElement, Grid and Window, plus the alignment enums, Dock and SystemParameters' screen size. The summary says nothing ever makes one of these types. That held while the tests only loaded classes that mention the types in signatures and never executed code that builds WPF values.

The new popup test changes this. Each stat page item's logical now adds a NotesContainerViewLogical and a HandsContainerViewLogical for those stat page items, and GetContentLogicalView returns a new GridLogical for blank text instead of null. A grid logical's columns hold GridLength values and use GridLength.Auto, which the fake assembly lacks. Somewhere on these paths a margin is probably built with the four-double Thickness constructor, which the current empty struct also lacks. The hands container path probably reaches a preflop diagram whose fields are typed Brush, and the type loader has to resolve those fields. I still need to check exactly which class touches each one. The failures would show up as a missing method or a type that can't load, not as a wrong value.

I want the smallest stubs that satisfy the loader and JIT. For Thickness I define a public constructor taking four doubles whose body is just a return. The struct has no fields, so the sides are simply dropped, and nothing under test reads them back. For GridLength I define a sealed value type with a static get_Auto method returning the type itself. Compiled callers of GridLength.Auto emit a call to get_Auto by name and signature, so the method is enough and no property metadata is needed. Its body declares a local of the type, initobj's it, loads it and returns it, which gives the default value. Brush goes into the PresentationCore module next to KeyEventArgs as an empty public class. To do that I keep the module builder in a local instead of chaining one DefineType call.

I could instead teach the production code to avoid WPF types, or hide the grid's column setup behind a check. But the logical layer is meant to build without making WPF elements, and the test class exists so that Mono can load real assemblies against fakes. Widening the fakes keeps production code untouched.

A few edge cases matter. Thickness is a value type, so its constructor needs no base call, and a bare ret verifies. If anything compares GridLength values or reads IsAuto, the empty struct won't behave like WPF's. Only the default is produced, so that is probably fine for the tests as they stand, but worth watching. The fakes are installed only when the real assemblies are missing, so Windows runs are unaffected. The summary comment also needs rewording: it can no longer claim that nothing ever makes one of these types, since a default GridLength is now produced. It should also mention GridLength and Brush.

The test that pins this down is the new popup test. Built under Mono, the page should yield a notes logical followed by a hands logical. The notes logical's InitialNotes should hold only the note in the container's group. A blank TextCellContent cell should give a GridLogical. Getting through that on Mono without a load or missing-method exception is what these stubs have to guarantee.